Bonus cards identify their effect by a bare integer, so every place that checks which card was picked has to know what number means what. The card class also sits outside the namespace the rest of the game scripts use. I want each card's effect to be a named kind: moving yellow, double damage, add double, multiply yellow, speed bonus, bonus saver, multiply damage, red add health and red double. The class should live with the other game scripts. That way game logic and tests can pick and compare cards by name, and a wrong number can't slip through.

Right now Cards is a global-namespace MonoBehaviour. It has a public int State, a Text string copied into TextUI every Update, and an IsHover flag set by OnMouseEnter and OnMouseExit. A left click while IsHover is true calls GameController.AddCard(this). The file already imports Script for GameController, but Cards itself is not in that namespace. The problem is State: an int carries no meaning, so any code that applies card effects or builds the offer is probably matching magic numbers.

I'll wrap the class in namespace Script and replace the int with a nested enum, textState. It lists jellowMove, doubleDamage, addDouble, multiplyJellow, speedBonus, bonusSaver, multiplyDamage, redAddHealth and redDouble. The spelling of some of these names is unclear, but I'll keep it consistent. Nesting the enum inside Cards reads naturally as Cards.textState.X at call sites. Unity serializes enums as their underlying int. If the member order matches the numbers already used, cards set up in the inspector probably keep their meaning. I still need to check the scenes and prefabs for that.

The hover, highlight and click behaviour stays exactly as it is, including the throw when there is no Highlight child. Code that compares or assigns State as an int will no longer compile, probably in GameController and the card-offer logic, and it needs a look. The same goes for anything that referenced Cards without importing Script. Tests should build cards by kind and check their effects: yellow scoring multiplied, speed scaling, double damage on red, more drops with addDouble, and lost-ball handling. They should also check that the offer shows two distinct unchosen kinds.